The arrow decorator's option flags have names that don't say what they do. "BothArrowHeads" only adds the decoration at the start point. "Opposite" swaps which end gets decorated, and "Opposite2" flips the side the gap offset goes to. "Perpendicular" and "Line" add delimitation and gap lines, and "ArrowEnd" decorates the end point. Anyone configuring a drawing has to read the geometry code to pick the right flags. I want each flag named for its effect, with the doc comments saying the same thing. The drawn output for any combination must stay exactly as it is today.

The decorator method takes two points, a settings value and sizes. It fills geoP2 with the decoration for the pt2 end and, in one case, geoP1 with the decoration for the pt1 end. Each handled flag is cleared from a working copy called `current`. Opposite swaps pt1 and pt2 after the angle has already been computed from the unswapped points. Opposite2 negates sinRot and cosRot. Perpendicular together with ArrowEnd adds a bar 2 × lineWidth long, centred on pt2. Line together with ArrowEnd adds a 40-unit line from pt2. ArrowEnd on its own builds the two head strokes. BothArrowHeads recurses with the points swapped and ArrowEnd forced on, then moves the results so the far end lands in geoP1.

The problem is only in the names. BothArrowHeads does not draw two heads by itself; it adds the start-point decoration, and the end-point part comes from ArrowEnd. "Opposite" and "Opposite2" look like two versions of one idea, but one swaps which end is decorated and the other reverses the direction of the offset. So I rename them to match what the code already does. Opposite becomes SwapStartWithEnd, Opposite2 becomes GapDirection, Perpendicular becomes AddDelimitationLines, Line becomes AddGapLines, ArrowEnd becomes EndPoint, and BothArrowHeads becomes StartPoint. The summary and inline comments get rewritten with the new names, so the explanation of the recursion now says StartPoint is removed and EndPoint is set.

I could instead add the new names as aliases with the same numeric values and keep the old ones. But then two names would show up for each value in IntelliSense, and ToString would return whichever name the runtime picks. A clean rename keeps a single vocabulary.

Every condition, mask and geometry calculation in this method has to stay identical; only the identifiers change. The order of checks matters and stays the same. The swap runs before anything else. Delimitation and gap lines are checked before EndPoint clears its flag, because both depend on EndPoint still being present in `current`. The StartPoint recursion is built from the caller's `settings`, not `current`, so the flags already used up apply again at the far end. I keep all of that.

The rename reaches beyond this method. The enum declaration itself has to change, with the same underlying values. Every caller that combines these flags has to change too, including any XAML or binding that refers to them by name. I need to search the project for the old identifiers. Persisted settings also need a look. If they are stored as integers, nothing changes. If they are stored or parsed by name, for example through Enum.Parse or a config string, old saved values would fail to load. In that case I would need a mapping from the old names or a migration.

Tests should show that the output does not depend on the rename. A good case is EndPoint alone with rot 0, headWidth 20 and headHeight 10. The head points should come out as described in the existing comment, pt2 + (20, 10) and pt2 + (20, -10), both joined to pt2. StartPoint should put a decoration into geoP1 even when EndPoint is not in the caller's settings. SwapStartWithEnd should move the decoration to the other point without changing the angle. GapDirection should swap the two ends of the delimitation bar without moving it. AddDelimitationLines and AddGapLines should produce nothing unless EndPoint or StartPoint is also set.